When the player locks a newly gained attribute on the re-attribution page, the test only covers cancelling the lock prompt, so nothing checks what happens once a lock is confirmed. Locking should raise the stone cost shown for the next re-attribution by the boots' lock cost. It should stay on the client until the next re-attribution, with nothing sent to the server. Without a check, a regression in what players are charged would go unnoticed.

Today the test clicks the lock on the new attribute, checks the prompt text "A locked attribute costs more at each re-attribution. Lock it?", and presses Cancel. So only the refusal path is covered. The page's handling of a confirmed lock, both the extra cost on screen and whether anything goes to the server, is unchecked. The wanted behaviour is that OK updates the cost shown under ItemNeed/SpriteBG02/Sprite02/Count to need 5, the boots' lockReValueCost. The lock should then stay local to the page until the next re-attribution sends it.

I'll switch the click to UI_Btn_OK. I'll also record the server output length just before the lock click, the same way the test already uses `from`. After confirming, I'll match the count against a pattern ending in "/5" rather than a fixed value, since the number owned varies and only the required amount matters here. I'll then assert that no "<- 38" appears in the output since the mark, so that locking itself sends no message. The existing `from` mark and the "Not enough" check after UI_Btn02 stay as they are. The larger cost should still leave the player short, but it's probably worth a look that the later steps don't depend on the attribute staying unlocked.